The launcher wraps the script-host start in a try/catch whose catch only rethrows, which adds nesting and noise without changing behaviour. Please simplify this part so it is easier to read, while failures to start the script host still reach the outer error handling.

Right now the code builds StartInfo with the quoted path to 00_Execution.vbs. It starts the process inside a using block, and that using block sits in a try whose catch does nothing except a bare throw. The comment in that catch says the outer catch handles display of a failed start. So the inner try/catch is a no-op. A bare throw keeps the stack trace, and the exception goes on to the outer handler whether the wrapper is there or not. I'm dropping the wrapper and keeping the using block with WaitForExit. The comment moves above the using so the intent stays documented.

One detail I keep in view: Process.Start can return null if no new process is started, and then exeProcess.WaitForExit would throw. This happens the same way before and after the cleanup, so I'm leaving it alone here. "MSI Check Complete" still shows only after the script exits. A test should confirm that a failing start still surfaces through the outer catch, and that the completion message still waits for the script to exit.